The similar-column selection has three problems. It fails when no block in the drawing matches the chosen block name. Open polylines are compared as if they were closed, so they can fail or mismatch. Every block reference is opened for write during a search that only reads. Similar-column selection should handle these cases and stay read-only while searching.

When the user asks for similar block columns, `SelectSimilarBlockColumns` can return null if nothing matches, and the existing comment already notes that the later count check does not guard against it. Coalescing to an empty `List<Polyline>` is the smallest fix. The count check then sees zero, and no extra null test is needed at the call site. The vertex loop in the shape comparison runs `NumberOfVertices` times. That is correct for a closed polyline. An open polyline has one segment fewer, so the last iteration probably asks for a segment that does not exist. I use `NumberOfVertices` segments only when both polylines are closed, and one fewer otherwise. That covers the mixed case as well.

In the block search, each reference is opened with `OpenMode.ForWrite` even though it is only inspected. Opening for write is probably needlessly costly and may fail on references on locked layers, so `ForRead` is enough. I leave the TrueName-versus-Name difference alone.

Tests should check three things: a missing block name gives zero columns without throwing; two identical open polylines compare equal; and the search works with read-only access.